Some local names and parameters in the phase-property data classes are unclear or misleading. A loop variable for a single element is called `elements`. A list of names is called `lits`. A boolean parameter carries a Hungarian `b` prefix and is then copied into a local just to rename it. Anyone who reads or maintains this code has to stop and decode these names. The wanted outcome is names that state what they hold, with no change in behaviour, so the code reads plainly alongside the cleanup already being done in the neighbouring classes.

In the atomic-weight calculation, when `CompositionUnit` is `ElementUnit.Valence`, the foreach variable over `CompositionList` is named `elements`. It holds one `ElementProp` per iteration, so the plural suggests a collection and makes the `Elements[elements.Element]` lookup confusing. I rename it to `element`. In the name comparison with `ignoreOrder`, the three names go into a `List<string>` called `lits`, which says nothing. Calling it `names` makes the remove-to-match logic read correctly, and the existing comment about repeated names and a null `p` stays as it is. In `ColorLevelProp.Create`, the parameter `bColorLevelAdjust` is only copied into a local `adjustColorLevel` before use. I rename the parameter itself to `adjustColorLevel` and drop the copy.

I rename rather than restructure because the aim is readability only. The same kind of rename is happening in the sibling files, for example `ss1`/`ss2`, `ConcList`, `dst_map` and `nwCP`, so following that style keeps the data classes consistent. Removing the local copy is safe only if nothing in the loop writes to `adjustColorLevel` in a way that was meant to leave the original argument untouched. Since it is a value-type parameter, changing it inside the method is invisible to callers either way. One point still needs a check: whether any caller passes the argument by name (`bColorLevelAdjust:`), because renaming a public static method's parameter breaks named-argument call sites. I search the project for that before renaming.

There is no behavioural change to test. Existing tests on atomic-weight calculation, the order-insensitive name comparison (including repeated names) and colour-level creation should pass unchanged. A successful build confirms that no call site relies on the old parameter name.